The same three-series test input is built by hand in several places: the processing tests and the UI test that checks the results tables. When one copy changes, the others drift. There should be a single shared definition of this standard male/female test input that every test uses.

Today TablesShowTheProcessedFiguresInTheirCells builds a fresh Res itself. It calls ProcessingTests.AddSeries three times with the same arguments (12, 5, 2, 30.5; 41, 4, 1, 40; 71, 1, 0, 50.5) that the male and female processing tests also repeat inline. It then passes the result to ProcessingTests.Process with Sex.Male and 34. These copies are meant to be identical. If the fixture is edited in one place and not the others, the table test quietly checks different figures from the ones the processing tests assert.

I give ProcessingTests an internal static factory that returns the three-series Res, with a comment on what it amounts to. The male and female processing tests switch to it, and so does this test, which keeps the same sex and age. A shared factory beats a shared static instance because each test still gets its own fresh Res and no test can change another's data. The test's behaviour should not change: the table still shows the same processed figures.